When coordinates are written back into images, only the latitude and longitude degree values are saved. The hemisphere references (N/S, E/W) are dropped, so a photo located in the southern or western hemisphere ends up with a position that readers interpret wrongly. Saving should store each coordinate together with its hemisphere reference. Separately, browsing through images that carry EXIF thumbnails should not keep piling up undisposed preview bitmaps in the picture box.

In the write-back loop, `Coordinate_ConvertToImage` returns an ArrayList of two items: the `GPSLatitudeLongitude` value in arr[0] and the hemisphere reference in arr[1]. The code already skips rows where the count is not 2, but it only stores arr[0] under `ExifTag.GPSLatitude` and `ExifTag.GPSLongitude`. The comment even admits that the reference is not added. Any existing `GPSLatitudeRef` or `GPSLongitudeRef` stays as it is, and a file without one gets none, so the sign of the coordinate is lost. My fix writes arr[1] as an `ExifEnumProperty<GPSLatitudeRef>` and an `ExifEnumProperty<GPSLongitudeRef>`. I assign through the indexer rather than repeating the ContainsKey/Remove/Add dance, since the indexer replaces or inserts in one step. The casts assume arr[1] really holds the matching enum type for each axis, and I should confirm that in `Coordinate_ConvertToImage`. I also update the comment so it describes what is now written.

In the preview path, each selection assigns a new bitmap from `f.Thumbnail.ToBitmap()` without disposing the old one, which leaks GDI handles. I dispose the current `pbxImage.Image` before replacing it. The else branch, which loads the full image, probably needs the same treatment and I should look at it. A test should save a southern and western coordinate, read the file back, and check both the degree values and the ref tags.